The shared state and the logger have been reworked: the globals module now has new member names, and the trace class has a new set of write methods. This command class still calls the old names, so it no longer builds against them. It needs to use the current API while keeping the same behaviour. Two small gaps should close at the same time. The storage layer should see the same project members that the code processor works with. Progress text should also be able to appear in the Visual Studio status bar once a host is attached.

This class reaches into AddInGlobals from many places. It calls Logger.Write with a component, method and message, and Logger.WriteLine with a single string. It calls ShowError for the About dialog failure and VsMajorVersion for the host version check. It reads VerificationCode from the sink's _zoom object in the usage-tracking block and in DoCheckRegistration. The rewritten module exposes VisualStudioVersion, HostDte, ActiveHandler and a ShowMessage family. TraceConfig now offers BeginSection, EndSection, WriteEntry and WriteMessage. The old call sites therefore point at members that are gone, and the fix is mostly a faithful rename at each one.

The mapping follows from the signatures. Every three-argument Logger.Write becomes WriteEntry, which takes the same component, method and message. Every single-string WriteLine becomes WriteMessage. ShowError becomes ShowMessage. The window code already calls ShowMessage with an exception and a string, and with two strings and a style. I still need to confirm that an overload taking just two strings exists, or that its style parameter is optional. VsMajorVersion becomes VisualStudioVersion. The _zoom read changes from VerificationCode to RegisteredTo to match the renamed member on that settings object. I only rename that read; the logic around it stays as it is.

One semantic point needs care. WriteEntry writes regardless of the switch. WriteMessage writes only while the general switch is enabled, and it uses the section's component and method, which are empty outside a BeginSection/EndSection pair. The two WriteMessage callers here are the command-argument message and the send buffer. They become switch-gated, and their lines may carry empty component names. I should check whether the old WriteLine behaved the same way. If it always wrote, these lines go quiet in normal runs, which is probably acceptable for diagnostics. VisualStudioVersion returns 0 when there is no host or the version string does not parse. That is worth keeping in mind wherever its result is compared.

Beyond the renames, there are three additions. In the method that wires up the shared objects, the code processor already receives objProjectItemValuesHash. The storage repository should get the same instance, so both sides agree on one set of members rather than the repository running without any. A small shared helper sets HostDte.StatusBar.Text and does nothing while HostDte is Nothing. This lets long operations report progress in the host window without callers repeating the null check. In the BeforeQueryStatus path, after the menuCommand null check, SampleBeforeQueryStatus runs only when ActiveHandler is set. That avoids touching the handler before the shared objects exist, which matters because IsFinished may still be False early on.

Other files move with this one, and any remaining caller of the old names will fail to compile, so the build itself surfaces them. The browse-options window already uses ShowMessage, SettingsFile and WriteEntry. I should still scan for leftover ShowMsg, InternalMsg and SettingFileName uses elsewhere. I should also check that SampleBeforeQueryStatus exists with a signature that accepts the menu command.

For tests, the first check is that the project builds with no references to the retired members. A WriteEntry call should append one line to the file at EmptyPath, formatted as time, then component.method, then message. That should happen whether or not the switch is on. WriteMessage should append nothing while the switch is off. The status helper should be a no-op without a host. After initialisation, the storage repository and the code processor should hold the same ProjectMembers instance.